Redeeming pawned items goes wrong whenever the second, third, fourth or fifth redeem checkbox (mRed2 to mRed5) is ticked. For those items, the code tries to insert the redeem record into a table called "pawnrRedeemdata". That name looks like a typo for the pawn redeem data table. Redeem records for those items should be written to the real redeem table, so that redeemed items are recorded correctly.

In the redeem routine, each checked item box (mRed2, mRed3, mRed4, mRed5) builds an INSERT into "pawnrRedeemdata". The stray "r" does not match the column prefix PawnRedeemData_ used in the same statements. If no table by that misspelled name exists, every such insert probably fails or lands nowhere. The real table is almost certainly "pawnredeemdata". It is all lowercase, like the other table names in the project, such as glaccountbalance. Also, if the server is case-sensitive about table names, only the lowercase form is reliable. So I correct the table name in each of the four blocks and leave the column lists and values untouched.

I also need to check how the mRed1 branch, which comes before these four, spells the table, because it may have the same typo. A related slip is being fixed in the general ledger code, where the table argument passed to WriteToDBIns was "glzccountbalance". So it is worth searching the whole project for other misspelled table names. A test should redeem an item through each of the boxes mRed2 to mRed5 and confirm that a matching row appears in pawnredeemdata with the right PawnRedeemData_PawnKey and PawnRedeemData_ItemCode.